The beach head's conquest screen shows nothing real. It never asks the server who can be conquered. The only way to reach a PvP target today is to build the target record by hand and feed it to a conquest row, and the main beach-head screen's Build, Mine, Occupy and Conquer buttons do nothing.

Wanted: opening Conquer lists the players the server holds who have a team. Picking one opens the PvP screen for that player, and fighting there runs a battle against that player's team.

The test should reach all of this through clicks, not direct calls.

Right now `BeachHeadConquersUI.Init` only scales `ParentWnd`. It has no list and sends no request. `BeachHeadMainUI` has `Init` and nothing else, so its buttons have no handlers. `BeachHeadTargetInfo` is a plain class with no proto attributes, so it cannot travel over the wire. The existing test hides all of this. It builds the select-card, PVP and conquer prefabs itself and calls `OnBeachHeadSelectCardUIShow` directly. It swaps in its own `m_OnSlotClick` delegate. It then fills a `BeachHeadTargetInfo` for "Bob" in code and calls `SetData` on an instantiated `ItemConquer`. It proves the rows render, but not that the game can get a target or fight one.

The cause is simple: there is no message for beach-head targets. I'll mark `BeachHeadTargetInfo` with `ProtoContract` and number its members, `sandboxInfo` included. I'll add an empty `BeachHeadTargetsRequest` and a `BeachHeadTargetsProto` that carries a list of targets. `Init` on the conquest screen sends the request. `NetReceiver` decodes the answer, stores it in a new `m_TargetList` on `PlayerPropertyBeachHead`, and passes it to a `ShowTargets` method. That method instantiates `ItemConquerPrefab` rows under `ScrollList`, 135 units apart, and calls `SetData` on each. If the conquest screen is closed but the PvP screen is open, the first target seeds `InitPvpSandbox` instead, guarded by `Count > 0` so an empty answer does nothing there.

The old test suggests letting the client build targets itself, but the ranks and teams have to match what the fight uses on the server. So I'll let the server own the list. `HegemonyBattleRequest` with a `targetId` probably carries the fight, and the server side still needs a look to confirm that it builds the enemy from that player's team. While I'm in `NetReceiver`, I'll also set `m_iLeaveStageType` from the battle info's `stageType` before `OnShow`, alongside `m_StageID`.

On `BeachHeadMainUI` I'll add click handlers for Build, Mine, Occupy and Conquer. Each one sets `BtnFuncLocked` before opening its screen, as the panel's buttons do. Build opens with `BT_Politics`, Occupy with `false`.

Some edge cases. A player with no team (Carol) must not be listed. The list arrives asynchronously, so the test has to wait for `ScrollList` to have children, not just for the screen to exist. The rank text comes from server data now, so Bob reads "General Lv12" and rank "3", not the hand-made values. The fight probably changes the player's silver, so the test should save it and restore it in a `finally` under `GameHost.Server.Lock`, to keep other tests from seeing a changed account.

The test should drive everything by clicking. It clicks BeachHeadBtn, then BuildBtn, then SelectCardBtn, and expects three card rows with the same labels as before. It toggles the free card's checkbox on and off through its row. It goes back to the main screen and clicks ConquerBtn. It checks the order and names: Bob at index 1, Dave at 2, Dan at 3. Clicking Bob should open PvP with his name, his rank and the `Card_40220` icon. Pressing FightBtn should open a battle scene whose first top slot shows `Card_40220`, whose second top slot has no actor, and whose result screen shows the win window, with no errors logged.